Player code reads and decrements save-data start items using bare numeric indices and compares the lane position to a literal zero. The meaning is opaque and breaks silently if the enum order shifts. The lookups should name what they refer to, as elsewhere in the battle code.

In Player's stat setup, max HP adds a bonus from Info.save.nStartItem[0]. A separate block checks nStartItem[3], and when it is positive it decrements the slot, adds 30 max HP and sets fTempHP to 30. When moving left, the code decrements ePos only if it is not 0. Nothing shows which start item 0 or 3 is, or that 0 is the leftmost lane. If the StartItem or Position enums ever get reordered, these lines would quietly use the wrong slot or the wrong bound.

I'll replace the literals with CALMENO.StartItem.eHealth, CALMENO.StartItem.eMoreHealth and CALMENO.Position.eLeft. Other battle code is moving to CALMENO enum casts the same way, so this keeps the style consistent. Behaviour should not change, provided those members actually map to 0, 3 and 0. I still need to confirm that against the enum definitions. A test should pin down the max HP from each start item and check that moving left from the left lane keeps the player in place.